The Plot routine is very hard to maintain. Its local variables have names that say nothing about what they hold: forcebox, horizontal, forcehorizbox, species, ylabels, forcehorizaxes, wingnibcolAdj, baselinelabelobjects, gustyweather, spasm, axis, axillary and slide. The axis-related style options are tested with bare numbers that differ for each chart type. Anyone changing how frames, cropped or exploded axes, grid lines or hidden axes work has to reverse-engineer the meaning first. The routine should read clearly in terms of those axis options and what it builds, with exactly the same output for every chart type.

Plot reads the style word for the chart type (ch_plotstyle, ch_contourstyle, ch_bubblestyle or ch_scatterstyle) and sets a group of booleans from it. For each type there are six axis-related tests, written as raw powers of two. For a line graph these are 8388608, 16777216, 33554432, 4194304, 4 and 8. Contour, bubble and scatter each use different bit values for the same six ideas. The results are stored in locals whose names do not match their use. From how they are consumed, forcebox goes into CH_REGION and CH_AXES and decides framing. horizontal is passed to CH_AGGR and ORed with forcebox for CH_PLOT, which suggests cropped axes. forcehorizbox drives CH_YLAB, CH_XLAB, CH_YCAP and CH_XCAP, which suggests exploded axes. forcehorizaxes suppresses all axis drawing. species feeds the tick builders, so it is the grid-lines option. ylabels reaches only RunElements, so it is probably the overlay-grid option.

The trouble is readability, not behaviour. I want every one of these values to get a name that says what it holds. framed, cropped, exploded, gridLines, overlayGrid and noAxes cover the six flags. lineMode and markerMode replace wingnibcolAdj and baselinelabelobjects, which end up in CH_PLOT's line and marker arguments. originScale replaces gustyweather, the value written under the "OriginScale" note. axes, xTicks, yTicks and elements replace spasm, axis, axillary and slide. I will also replace the six literal bit tests with the named members of the per-chart style enumerations: LineGraphStyles, ContourPlotStyles, BubbleChartStyles and ScatterPlotStyles, each cast to int for has(). A shared set of constants will not work, because the bit positions differ between chart types. A per-type enum also keeps each chart's option list in one place.

I will leave the other literals alone for now: 65536, 524288, 16384, 4096, 2048, 256, 512, 128, 16, 1, 8, 2 and so on. They control fill, trellising, line and marker modes, and forcing, clipping and log scales. Naming them is worth doing, but I want this pass to stay small enough to check by eye, limited to the axis group. I will keep the odd arithmetic as it is: the Plus that adds only one when both 256 and 512 are set, the += Promote in the scatter case, and the Times that zeroes lineMode when flat has at most one row.

The main risk is a wrong enum value or a swapped pairing. Before relying on the enums I need to check that FrameAxes, CroppedAxes, ExplodeAxes, GridLines, OverlayGrid and NoAxes in each enum equal the exact literal they replace for that chart type. For example, the contour NoAxes must be 16384 and the bubble ExplodeAxes must be 65536. If an enum has a member with that name but a different value, the rename would quietly change output. The cast to int also has to match the type of the style variables.

Because this is a rename, every call must keep its argument order. CH_YTIC and CH_XTIC take framed, exploded and gridLines. CH_AXES takes framed, exploded, noAxes and equalaxes. RunElements takes elements, axes, xTicks, yTicks, overlayGrid, framed, cropped and filled. The first branch under ch_State != 2 chains a CH_YTIC result directly rather than through yTicks, so its extra CH_YTIC call must be renamed the same way. No other file should need edits, since these are all locals. I will still search for any comment elsewhere that mentions the old names.

A test should render each of the four chart types with each of the six axis options on and off, alone and in a few combinations. It should compare the output and the PlotRegion and OriginScale notes against output captured before the change. Filled line graphs matter most, because their axes and tick objects go to RunElements instead of being chained straight away.